The CM06600 advancer list has no test covering how its three filters narrow the grid: 進出者 (radioButtonPlus), +α (radioButtonPlusAlpha) and 全員 (radioButtonAll). A regression in which rows each one shows would go unnoticed. We want a test that pins down what each filter displays, starting with the 100m round.

The test class already has an Open helper and uses Rounds.Dialog to drive pages like CM04100. In the 100m fixture, both athletes advance by place (PLUS 1) and none advance by record. That gives clear expected counts. 進出者 should list both, +α should list none, and 全員 should list both. I want to assert that distinction: +α must not simply repeat the advancer list.

I'll open round 2 on Rounds.Kyogi100m and find dataGridMain. Then I'll tick each radio in turn and count only visible rows, since the filter probably hides rows rather than rebuilding the grid. I collect the three counts and compare them against 2, 0, 2 as one sequence. That way a failure shows which filter went wrong. Finally I close the form with buttonOk so the dialog returns.